The API controllers set their response status with bare numbers. They write 200 at the start of each action and 500 in each catch block, even though the message text right beside those numbers already comes from StatusCodeEnum. The service-item listing in this controller also filters on raw values: isDelete == 2 and isView == 1. Nobody can tell what those numbers mean without going to look them up. Please make these values read from the project's existing enums, so the code says what it means. The responses clients receive must stay exactly the same.

Every action in this controller follows the same pattern. It starts by setting statusCode to 200 and info to StatusCodeEnum.Success200.GetEnumText(). In the catch block it changes them to 500 and StatusCodeEnum.ServiceError500.GetEnumText(), then logs the error. The number and its text are really one concept, but only the text comes from the enum. So a change to the enum would leave the number out of step. I'll cast the same enum members to int: (int)StatusCodeEnum.Success200 and (int)StatusCodeEnum.ServiceError500. That keeps each pair tied to one source. It is safe only if those members' underlying values really are 200 and 500. The names strongly suggest it, but I still need to check the enum definition.

GetHSServiceItem filters with isDelete == 2 and isView == 1. Reading the names, 2 probably means "in use, not deleted" and 1 probably means "yes". I'll write them as (int)NormalStatus.使用 and (int)IsOrNotType.是. Before I do, I have to confirm that NormalStatus.使用 is 2 and IsOrNotType.是 is 1. If either is off, the list of items returned changes without any error. The cast happens before EF translates the expression, so the generated SQL should still compare against plain constants.

I'm choosing casts over adding new int constants because the enums already exist and already supply the info text. The other controllers in this set get the same status-code treatment, so the pattern stays consistent. Nothing else changes: the ordering by sort, the logging, and the result bodies all stay as they are. A test should check that the success and error paths still return 200 and 500. It should also check that GetHSServiceItem still leaves out deleted and hidden items.